The opaque placeholder struct names (OpaqueBlockEight, OpaqueBlockFifteen, OpaqueBlockSixteen, OpaqueBlockEighteen, OpaqueBlockNineteen, OpaqueBlockTwentyFour) say nothing about what they hold. This makes database signatures and tests hard to read. They should be renamed after the collections they represent, with no change in behaviour.

Today the type declarations give numbered names to several empty structs and to one three-pointer struct. That struct holds m_pFirst, m_pLast and m_pEnd over StringValue elements, and LoadBaseObjects fills it with table names. In signatures like CreateTable or AddColumns, nobody can tell which block holds field info, which holds index info and which holds constraint info. The parameter names (arFieldInfo, arIndexInfo, arConstraintInfo, arObjects) already say what each one means. So I derive the type names from them: ObjectNameArray, FieldInfoArray, IndexInfoArray, ConstraintInfoArray. The blocks behind ReleaseCollectionHandle and ReleaseBlock become CollectionHandle and CollectionBlock.

This is a pure rename, and the layout of ObjectNameArray stays exactly the same. Every user has to follow: the cache, DB2 and Teradata database functions, LoadBaseObjects, and the tests that cast to these types. That includes the Names helper and the holder list in DataTests. In the same pass I swap ATL.nh for ATL.CStringA and drop the g. qualifier on __clr_placement_new_t. The existing tests that load object names and release the collection handle should keep passing unchanged.